The scheduler that draws work from several sub-queues is not fair. With RemoveItemOnDequeue off, the round-robin queue always hands back the same head item. So the scheduler only ever asks its first sub-queue for work. If that queue is empty, the scheduler reports no work even when other sub-queues have items, and they are never served. The scheduler should take turns across its sub-queues and return work whenever any of them has some.

Right now RoundRobinQueue.TryDequeue peeks the head when RemoveItemOnDequeue is false, so the head never changes. Scheduler sets that flag to false on its queue of sub-queues so they stay registered. It then takes one sub-queue and returns whatever that queue's TryDequeue gives, and its own comment admits it returns false even when another queue has work. Neither rotation nor fallback exists. I'll make the non-removing dequeue take the head and put it back at the tail. The sub-queues stay registered but the order rotates, which gives true round-robin. I'm doing this in the queue rather than adding rotation logic in Scheduler because the class name already promises round-robin behaviour. The summary and the constructor comment need rewording to match. The removing path keeps its current behaviour.

In Scheduler.TryDequeue I'll keep pulling the next sub-queue and asking it for an element. I return on the first success and stop once HasWork says nothing is left. That check is what ends the loop, so I need to confirm HasWork really reflects every sub-queue. If it says true while every sub-queue's TryDequeue fails, the loop would spin forever. Tests should cover these cases: an empty first queue with work in the second returns that work; two busy queues alternate; all queues empty returns false; a queue that removes items on dequeue still drains in FIFO order.